The test world keeps the silver vein as a public field next to Floor and Copper, yet nothing outside setup needs it. It only exists to hang a beacon object on. It clutters the world's public surface and suggests that tests rely on it. The vein should be set up and found just as before, without being exposed.

Right now the world class declares Floor, Copper and Silver as public ZDO fields. In setup, world.Silver is assigned from world.Vein("silvervein", ...) and then read straight away to place a GameObject and give its ZNetView that ZDO, with a Beacon on it so a wishbone finds it. Copper is different: it gets Pieces(10) and is probably checked elsewhere. Silver seems to be used only inside this block, so a local variable is enough and the field can go. I still need to search the project for any remaining world.Silver reference, because removing the field would break one.

I am not changing what gets built. The vein is still created at the same position, the GameObject still sits at its position, and the beacon is still attached. The test that opens the map and presses the Metals switch should still find the silver pin. It should confirm the silver deposit is still marked, so the refactor changes nothing anyone can observe.